The check-in sound for foam bits can go silent for the rest of the session. If the bit that played it is destroyed before the clip finishes, no bit ever plays the sound again. Still only one copy should play at a time, but it must resume afterwards.

Right now XaPhongCheckIn uses a static bool, isPlaySound, to keep the clip from overlapping. Whichever instance plays the clip sets the flag and calls Invoke("ResetSound", mySound.length) on itself. Invoke is tied to that component, so if the bit is killed or destroyed before the clip ends, ResetSound never runs. The flag then stays true, and every later instance skips the sound. There is a second problem: when mySound is null, the flag is set anyway and nothing ever clears it.

Moving the Invoke to some longer-lived object would only shift the same problem elsewhere. Instead I will store a static soundEndTime and compare it with Time.time. That needs no callback, does not depend on any instance surviving, and is set only when a clip actually plays. A test should let one bit play the clip and be destroyed at once, wait for the clip's length, trigger another bit, and check that the clip was played twice.